The Primer DataGridView has no tests. The existing suite covers only the older Primer DataGrid and DataGridMethods. I want tests for the grid's main behaviours, run under the same harness and on Mono. These are: the static filter and filtering by Ctrl+click, clearing with Ctrl+click on a header, freezing from the context menu, showing and hiding columns from the header menu, the calendar, link and check box columns, value-changed events, and reading the selected data rows. Today a break in any of these goes unnoticed. Two column types also fail under Mono and need to work there too.

The test class covers the Primer DataGrid: filler column, caption count, delete, Enter as Tab, row selection, boolean column styles and DataGridMethods. Nothing covers the newer DataGridView in Primer.Windows.Controls.DataGridViews. That grid has more behaviour to protect. It has a static filter, filtering by Ctrl+click, clearing on a header, freeze menus, a header menu for column visibility, calendar and link columns, and events. I want that covered in the same file, so I import the DataGridViews namespaces. The DataGridView name now clashes with the Forms one, so I alias it to the Primer grid. The old ComboBox alias probably has no remaining users, so I drop it.

The grid acts on clicks and on context menus through protected members. I give the test a small subclass, View, with two helpers. CtrlClick holds Control through the Ui helper and calls OnCellClick. MenuFor raises OnCellContextMenuStripNeeded and returns the menu the grid supplies, falling back to ContextMenuStrip. Menu items are nested, so a helper searches drop-down items level by level by Name. A People fixture builds a table with five columns, Name, City, Born, Url and Active, and four rows, and it binds them through a BindingSource. The grid gets two text columns and one column of each other kind.

The first test checks filtering. The static filter is "Active = true", which leaves three rows. A Ctrl+click on a City cell should give "Active = true AND [City]='Oslo'" and leave Anna and Dan. It should raise FilterSet carrying the value and the column index, and it should bold the header. A Ctrl+click on the header should empty the filter and raise FilterCleared. I leave the sort items untested. They set Sort to "[Name] DESC", and Mono's BindingSource reads that as a property named "[Name]", so I note that in a comment instead. Freezing should freeze the column and the row, and it should paint the row PeachPuff. On the header menu, unchecking City should hide the column and raise ColumnChanged. Mono's PerformClick does not raise the strip's ItemClicked, so I call OnItemClicked through reflection.

The second test checks the columns. Born should be a CalendarColumn showing the short date. The link column should show "Home", with UseColumnTextForLinkValue set. The Url value sits in a hidden column. Active should be a check box column. Two production fixes come with this. LinkDataGridViewColumn sets UseColumnTextForLinkValue and AlwaysUnderline in its constructor. Under Mono the column's own setters seem to need a grid, so I set both on the cell template instead. The calendar cell's InitializeEditingControl casts EditingControl straight to CalendarEditingControl. Mono's text-box cell puts its own text box in that slot, so the cast fails. It now uses as and sets the picker only when one is there. In that case the date is edited as text.

The edit test reflects both cases. If there is a picker, it sets the picker's Value. If not, it writes the short date into the text box and marks the cell dirty. After EndEdit the table must hold the new date, and ValueChanged must report column 2 and row 1. Setting a check box cell should report the value false and ColumnChanged.

Last come the selection helpers. With Position at 2 and rows 1 and 3 selected, GetSelectedDataRow should return Cilla, the current row, and GetSelectedDataRows should return Bo and Dan. This shows that the two helpers read different things. Assigning DataSource directly should throw and leave DataSource null, because binding goes through BindingSource.